When LoadTypes fails partway through, for example on an unknown type name, a name that is not an exception type, or a null name, the attribute is left half-loaded. A later call does nothing, and the indexer may hand back null entries as though loading had worked. A failed load should leave the attribute exactly as it was before the call: indexing should still refuse, and calling LoadTypes again should fail again with the same kind of error rather than silently passing.

Right now LoadTypes checks whether types is null. If it is, it assigns a fresh array to types straight away and fills it one slot at a time, throwing CLRxLintTypeLoadError when a name is null, cannot be found in the assembly or through Type.GetType, or does not resolve to an Exception subtype. Because types is already non-null by the time anything throws, the guard short-circuits every later call. The attribute then looks loaded while holding null slots, and probably some valid ones ahead of them. The indexer presumably decides between "not loaded" and a real answer based on types being null, so after a failure it stops refusing.

The fix I want is to resolve everything into a local array and assign it to types only after the loop finishes without throwing. That keeps the existing "already loaded, do nothing" behaviour for the success case and for attributes built directly from types. It also means no catch block needs to reset state. I considered resetting types to null in each catch, but the null-name throw happens before the try and outside its handlers, and a reset in several places is easy to miss. Committing once at the end covers every exit path. The comment above the guard should say that types is set only once every name has loaded.

Tests should pin down three things. After a failed load with an unknown name, the indexer should still throw InvalidOperationException. A second LoadTypes call should throw CLRxLintTypeLoadError again instead of returning quietly. The existing messages for unknown, non-exception and null names should stay the same.